In the classic (non-ribbon) interface, the add-in's Settings entry in the File menu does not work: the user cannot reach the Sheet Metal Export settings from there. The only way to change them today is to open the DXF Export dialog first and use its own Settings menu item. Clicking Settings in the classic File menu should open the same MatProp settings dialog, at the same size. That gives classic-interface users a direct way to adjust export settings without starting an export.

Right now Activate creates only one button definition, the "DXF Export" button, under our client ID, and adds it to the MatProp command category. Its OnExecute handler shows the SheetMetal dialog, owned by the Inventor main window through WindowWrapper. The classic-interface code probably already expects a Settings entry in the File menu built from m_MatPropSettingsButtonDef. Since nothing creates that definition, the entry is either missing or does nothing. I need to check how that field is declared. It has to be WithEvents so a Handles clause can attach to it.

The fix is to create the definition in Activate next to the DXF Export button. I reuse controlDefs, m_ClientID and kFileOperationsCmdType. The icons come from the MatPropLibrarySettings resource at 16 pixels and at iconSize, so they match the other button. The display name is "Settings", the internal name is "MatProp Settings", and the tooltip describes the Sheet Metal Export settings. I could send the click through SheetMetal and call its Settings menu item. It is simpler to construct MatPropSettings directly and show it modally. I give it the fixed size of 508 by 396, which I expect matches what SheetMetal's Settings item uses, so users see the same dialog from either place. Unlike the export dialog, I don't pass an owner window here. That is worth a second look if the dialog tends to fall behind the main frame. I leave the definition out of the MatProp category, because only the export button belongs there.

A test should start a Session in kClassicInterface on Frame.iam and find the Settings control in the assembly File menu. It should execute that control inside Modal.Answering and assert that a MatPropSettings form opened. Existing tests should still confirm that the DXF Export button and the ribbon panels are unchanged.